The generated help pages for VB classes and members ignore several standard documentation tags and attributes. A class's thread-safety notes, author, version, revision and required permissions don't show up anywhere, and an Obsolete message on a member is not shown either. Authors who write these comments expect them to appear on the class or member page under clear headings. Types that don't supply them must not gain empty sections. Without this, the reference output silently drops information that readers need, such as whether instances can be shared across threads.

Today the compiled pages only reflect the tags the tests already cover, like the summary. A class carrying threadsafety, author, version, revision or permission comments produces a page with none of that content, and an Obsolete attribute's message doesn't show on the method page. The cause is probably that the page builder never reads these elements from the XML documentation or the attribute from the code model. It emits nothing for them rather than failing.

I want each of these to render as its own section, with an h2 heading followed by content. Thread Safety should turn the static and instance flags into readable sentences, one for static members being safe or not, one for instance members, and then append the author's free text. Author, Version and Revision are simple paragraphs. Permissions fits a list, since a type can name several. The obsolete message belongs on the member page. The key edge case is absence. A section should appear only when its tag is present, so I must guard each heading rather than always emitting a template. I also need to check how the page builder gets at the attribute's argument for the obsolete message.

The test opens a sample with a Store class carrying every tag and a Lookup method marked Obsolete. It compiles through the existing Compile helper and checks each section with regexes tolerant of whitespace. It also checks that the obsolete text appears on the "Store.Lookup Method" page. It then asserts that the Circle Class page, whose comment has none of these tags, has none of the five headings. That pins the only-where-given rule.